The code base is full of needlessly fully qualified names. Across the app class, the traffic statistics window, the About window and the overlay window, calls like Serilog.Log.Information, System.Threading.Interlocked.Exchange, System.Windows.Application.Current and System.Reflection.Assembly are spelled out in full, even where a short name would resolve the same way. A dispatcher call also wraps a method group in an explicit delegate. All this adds noise and makes the files harder to read and keep consistent. I want these spots simplified to the short form, with behaviour left exactly as it is.

In the main app class, logging goes through Serilog.Log in the unhandled-exception handlers, the "Startup" message and RebindAdapter. Elsewhere in the same file it already uses plain Log, for example the "Autostart-Initialisierung" warning. The final flush on exit calls System.Threading.Interlocked.Exchange on _accRx and _accTx. The traffic-stats menu item calls Dispatcher.Invoke(new Action(OpenTrafficStats)). None of this is wrong. It is just verbose and inconsistent with the rest of the file, and the other windows have the same habit.

The fix is to use the short names wherever they resolve to the same symbol. Log already binds to Serilog's Log in this file, since Log.Warning compiles, so replacing Serilog.Log with Log is mechanical. Interlocked needs System.Threading in scope. I still need to check that the using is present, and if it isn't, add it rather than keep the long form. For Dispatcher.Invoke(OpenTrafficStats), I have to confirm that overload resolution picks the Action overload and not Func<TResult>. OpenTrafficStats returning void should make that unambiguous, but I'll check that it compiles. In the other windows, Application, Assembly, AssemblyInformationalVersionAttribute, Hyperlink, TextBox and Slider need their namespaces imported. Application is the risky one in a WPF project that may also reference WinForms, since the tray menu uses ToolStripMenuItem. If a System.Windows.Forms using exists there, Application becomes ambiguous. I'll leave the System.Windows.Controls.Primitives names in OverlayWindow fully qualified rather than widen its usings.

I'm choosing not to add aliases or global usings. A plain per-file cleanup keeps the scope small and easy to review. Changing `System.Reflection.Assembly asm` to `var` in AboutWindow fits the same intent.

There is no behaviour change, so the main check is that the build compiles with no new ambiguity errors or warnings. A quick smoke run should show that the "Startup" log entry still appears, that the traffic stats window still opens from the tray menu, and that the About dialog still shows the informational version. On exit, pending _accRx/_accTx traffic should still be flushed through InsertSample.